When a document window with its own menus is open, those menus merge into the main window's menu bar after "Window" instead of before it. The usual MDI layout puts File first, the document's menus next, and Window at the end. Users expect that order.

The main form builds its menu bar from menuFile and menuWindow. menuWindow has MdiList set so it lists the open child windows. Neither item is given a MergeOrder, so both keep the default. When an MDI child contributes top-level menus, WinForms merges them by MergeOrder. Child items that also keep the default order probably end up after Window rather than between File and Window, which is not the conventional layout.

Reordering the parent's own items won't help, because the placement comes from merging. The simplest fix is to give menuWindow a high MergeOrder, such as 10, and leave File at the default. Any child menu with a lower order then sorts between the two. I still need to check the MergeOrder and MergeType values on the child forms' menus, so none of them reaches 10 and jumps past Window.

A test should open a child form that has a menu and assert that the merged bar starts with File and ends with Window. It should also check that Window still lists the open children.